When I narrow the scroll control's range by changing Min or Max, the current Value can end up outside the new range, and the button is then positioned from an out-of-range value. With Min equal to Max, the fractional position is not a usable number. Value should stay within range, and an empty range should read as position 0.

Right now the Min and Max setters only store the new bound and call resizeScrollButton. They leave i_intValue alone, so after shrinking the range the control keeps a value beyond the bounds. The fractional getter then computes (Value - Min) / (double)(Max - Min) from that stale value and gives a fraction outside 0 to 1. When Max equals Min, the divisor is zero, so the getter returns NaN or an infinity instead of a number.

In both setters I clamp i_intValue to the range before calling resizeScrollButton, so the button is sized from a valid value. I write the field directly rather than going through the Value setter, because that setter's side effects still need a look. Min is applied before Max, so if a new Min lies above the current Max, the value ends at Max until Max is raised. I make the getter return 0 for an empty range. Its setter probably needs the same guard.

Tests should pin down four things: raising Min above Value lifts Value to Min, lowering Max below Value drops Value to Max, a value already inside the range is untouched, and Min equal to Max yields a fraction of 0 rather than NaN.